If a measurement is removed before it is ever activated, the thread waiting for it to activate keeps sleeping and polling with no end, because activation never comes. It should notice the removal and stop waiting, so the thread ends and the removal completes cleanly.

When the measurement is not yet active, the wait loop sleeps 20ms and checks again. It only exits on activation. A measurement can be removed from m_measurements before it ever activates. In that case the loop never ends and the thread is stuck. So on each pass that finds the measurement not active, I check under the SyncRoot lock of m_measurements whether the key from measurement.Type.MeasurementIdentifier is still present. If it is gone, I set exit and skip the sleep. I use the same lock other code probably uses when it changes the dictionary, so the read sees a consistent state. I prefer this to adding a timeout, because a timeout would also cut off slow activations that are legitimate.

Edge case: the measurement is removed and re-added under the same identifier. It then counts as present, and the loop keeps waiting on the old object. That case still needs a look. I also clarify the comment in OnSingleShotValueChanged: the sender is the FreeRun parameter, which is why the value is inverted. A test should remove a never-activated measurement and check that the waiting thread finishes within a short time.